Several host-driven test classes each repeat the same clean-start setup and the same booting, command and save-loading helpers. The copies can drift apart. One shared place is wanted for starting from no save and no settings, resetting the engine afterward, and the common helpers.

HostTests, StoreSceneTests, GameSceneTests and MapSceneTests each carry [Collection("EngineLoop")] and implement IDisposable. Each constructor deletes SaveManager.GamePath and calls PlayerPrefs.DeleteAll, and each Dispose calls Program.Reset. Most of them also keep their own copies of Boot, Do and Saved. I want to move all of that into an abstract base class that carries the collection attribute. Its Dispose will be virtual and its helpers protected static, so each test class inherits them instead of redeclaring them.

The collection attribute on the base class probably keeps these tests serialised against the shared engine loop, but I still need to confirm that subclasses pick it up. HostTests keeps its Reboot helper, which calls Boot, and that now resolves to the inherited method. The scene test classes that redirect Console change Dispose to an override. They restore the console before calling base.Dispose, and GameSceneTests still asserts that the log holds no exception after that. The existing tests should pass unchanged.